In the forest AI horse script, the field that stops a second jump from firing for the same obstacle is named `flag`. Nothing about that name says what it guards, so anyone reading the raycast jump logic has to rely on the comment to follow it. The name should state its purpose.

In `AutoMoveForest`, a forward raycast of up to 25 units checks for a collider tagged "obstacle". When one is hit and `flag` is true, the script sets the "jump" animator trigger, sets `flag` to false, and uses Invoke to call `jumptrigger` after 1 second, which sets it back to true. The boolean is really a jump cooldown, so I am renaming it `canJump`. Its true state means a jump is allowed, and the name reads correctly in the condition. A name like `jumpLocked` would invert that meaning and force the logic to flip. I could also rename `jumptrigger`, but Invoke looks it up by its string name, so I leave it alone to keep the scope small.

The field is private and not serialized, so no scene or prefab data should reference it. I also update the comment above the raycast so it uses the new name. Related cleanups elsewhere follow the same idea: slider parameters and `temp` vectors get descriptive names. Behaviour should stay the same: at most one jump within any 1-second window. If a test is added, it should check that.